The Choice product search items in JSON.GTA.Choice.BLL no longer compile against the current state enums. The local-state filters (changed, publish failed, recycle bin, pending, locally added) and the online-status sub-nodes (在线, 下架, 审核失败) refer to member names that ChoiceLocalState and ChoiceOnlineState do not declare. The BLL assembly has to build again, and the product list's tree of search filters has to keep selecting the same products as before: modified, failed, deleted, on sale, off shelf and QC-failed. Other BLL code is being moved to the same enum vocabulary at the same time.

The search-item classes map each SearchLocalType to a tag, and most of them also to a ChoiceLocalState and a ProductListView. They then filter products with predicates built on those states. ProductOnlineStatusSearchItem builds child nodes for a set of ChoiceOnlineState values. It matches a product either when the product's OnlineState contains the node's flag, or, for the parent node, when the product has a ProductId and is not deleted. The code names ChoiceLocalState.Modified, PublishFailed and Deleted, and ChoiceOnlineState.Onsale, Unshelve and VerifyFail. None of those members exist under those names.

The ChoiceLocalState enum declares PublishFail with the display name 发布失败, plus Saved and other members after it. Other BLL code uses ChoiceLocalState.Draft and None. The rest of the project probably also uses Changed and Delete as the modified and recycle-bin states; I still need to check that the enum declares them. ChoiceOnlineState uses the store's own status names: OFFLINE = 16 (已下架), plus ONLINE, PENDING_APPROVAL, PENDING_LAUNCH and VIOLATION_QC_FAILED, which the publishing and refresh code already use. The problem is a naming mismatch. It is not a logic problem.

I want to rename the references in this file and leave the enums alone. I considered adding alias members such as Modified or Deleted to the enums, but that has two costs. ChoiceLocalState relies on implicit numbering from None = 0, so inserting members shifts every value after them, and those values are persisted with saved products. ChoiceOnlineState is a bit-flag enum tested with &, so an alias would need the exact same bit to avoid breaking the filter. Pointing the code at the names that already exist avoids both risks. The mapping is one-to-one: Modified becomes Changed, PublishFailed becomes PublishFail, Deleted becomes Delete, Onsale becomes ONLINE, Unshelve becomes OFFLINE, and VerifyFail becomes VIOLATION_QC_FAILED.

The filter logic itself has to stay exactly as it is. The ToBeAnnounced predicate depends on && binding tighter than ||. It means "changed, or publish failed, or (no ProductId and not deleted)", and a rename must not regroup it. LocalAdd still excludes Saved, Delete and PublishFail. The online-status parent predicate still requires a ProductId and a non-deleted local state. The child nodes for ObtainonlineFail and UnPublish already match declared members and stay as they are, and the node order stays the same.

One edge case is the flag test: (product.OnlineState & _state.Value) == _state.Value is only meaningful if ONLINE and VIOLATION_QC_FAILED are single-bit values like OFFLINE = 16. I still need to look at their declared values. If either is zero or a combined value, that node would match every product, or only products carrying all of its bits. Beyond that, nothing else in this file needs to change. Other BLL files are moving to the same names (PublishFail, PENDING_APPROVAL, Draft, None), so the assembly should build as a whole once they all agree.

A test should pin down the mapping rather than the names. Each SearchLocalType item should carry the intended local state, and the predicates should hold for these cases. A changed product, a publish-failed product and an unpublished non-deleted product each count as to-be-announced. A deleted product without a ProductId does not. A saved, deleted or failed product without a ProductId is excluded from LocalAdd. Only Delete products land in the recycle bin. The 在线, 下架 and 审核失败 nodes each select products whose OnlineState includes the corresponding flag.